The screen() readout that tests and tools use to see what a player sees leaves out the player's own car. It also reports every non-blank spawned object as "traffic", even though its summary promises to list pickups as well. Tests that steer the car or check what is ahead cannot read the car's screen position or tell pickups from traffic. The readout should list the car and label each on-screen object as traffic or pickup.

Right now screen() describes the open UI views, then walks every CObjectMovement. For each one it looks up its RefItem by enemy_index and skips it if the sub type is BLANK. It projects the rest through Camera.main and prints "traffic <name> at (x, y)" when the point is in front of the camera and inside the screen bounds. Two things are wrong with that. The player's CSimpleCarMovement is never reported. And items are spawned through the same movement component, so pickups come out labelled as traffic. The doc comment already says pickups are listed, so the code lags its own description. The new steering test reads the car's position from its transform rather than from screen(), which makes the gap visible.

I'll pull the projection and bounds check into one small static helper that takes a display name and a world position. The car, the traffic and the pickups then share one visibility rule and one output format. The label comes from the RefItem: item_type ITEM gives "pickup", anything else stays "traffic", so existing "traffic ..." lines keep their wording. The car is found with FindObjectOfType and printed as "car". That assumes a car exists whenever screen() is called; after the results screen it probably still does, but that's worth a check. A test should pin down that a driving screen contains a "car at" line, and that an item spawned ahead shows up as a pickup rather than traffic.